The client component code uses enum member names that no longer match the shared definitions. For object selection, this file passes Edit and IgnoreObjectSelection, and other files use Modify, ObjectViewAction and ServerDisconnected. Export statuses and object states have the same problem. The code needs to build against the current names, and a selection whose server is disconnected must still be marked as offline editing.

Here the selected-object context is built from the single data object or the single object key using ObjectSelectionOperation.Edit. If the owning application server is not connected, the context is wrapped again with IgnoreObjectSelection. The sibling file does the same thing but uses ServerDisconnected for that case, so the same situation is named two ways. The operation enum now offers EditOperation and EditOfflineOperation, which is probably why the old names no longer build. I map Edit to EditOperation. For the disconnected case I use EditOfflineOperation in both places rather than keeping two members. It is unclear whether the old IgnoreObjectSelection behaved differently from ServerDisconnected, so this choice needs a check.

The fallback logic stays as it is, including the unguarded DataObjectKeys.Count access. Other files also need renames: the operations Modify and ObjectViewAction, the export statuses Success, Partial and the Status* variants, and the object state Inserted to New. One client-compatibility call also takes a new extra argument. A test should confirm that a context for a disconnected server carries EditOfflineOperation and that a connected one carries EditOperation.